Model objects that carry unknown JSON fields never compare equal unless they are the very same instance, and their hash codes vary between copies with identical content. Two models deserialized from the same payload should be equal and hash alike, so that they behave correctly in sets, dictionaries and tests.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized models with the same extra fields therefore come out unequal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash, so identical content hashes differently. One model even notes that reading `AdditionalProperties` may build and cache an `ExpandoObject`, so it is a poor thing to compare or hash. The real source is `_jsonExtensionData`, which is probably a `JObject`. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it, without writing a custom dictionary comparer.

The same pattern is repeated across many models, so every `Equals`/`GetHashCode` pair needs the same edit. I'll leave the existing `AdditionalProperties != null` guard on the hash as it is. One file keeps its reference short-circuit before the deep comparison, and I'll keep that too. I'm relying on `DeepEquals` treating two null tokens as equal, which covers models with no extra fields. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hash codes. They should also check that a differing extra value makes the objects unequal.